Several names in the document restore code say something other than what the values hold, and this makes the restore logic harder to review. A cache called "bytes" stores base64 strings. A single image candidate is named in the plural. A ranking flag called "relation" actually checks for an exact container-path match. A paragraph out value is labelled as a match mode. I want these names, and the comments that use them, to describe the real data. Restore behaviour must not change: same ranking, same checks, same error messages.

Image restore keeps a dictionary named `imageBytesCache`. It is passed through `ResolveImageRestoreTarget`, `ResolveStructuralImageRestoreTarget`, `BuildImageRestoreCandidate` and `GetImageDataBase64`. The comment in `GetImageDataBase64` says the cache holds base64 strings rather than raw bytes, because they are compared directly with the operation's base64 data. The value stored is `Convert.ToBase64String(ReadImageBytes(...))`, so the name is wrong at every call site. I'm renaming it to `imageBase64Cache` in all four signatures and at every use. This is only a parameter rename, so callers and the cache key logic (`RelationKey`, then `ContainerPath`, then `PartUri`) stay as they are.

In `RestoreImages`, `ResolveImageRestoreTarget` returns one `ImageRestoreCandidate?`, but the local that receives it is called `candidates`. It goes into `BuildImageRestoreContext` and into the layout and content checks, which reads as if a collection were involved. `candidate` is the accurate name. The Chinese exception messages and the order of the checks (processed relation skip, then layout mismatch, then the content mismatch unless `SkipContentVerification`) must stay exactly the same.

The misleading name that matters most is `RelationMatches` on the candidate type. It is defined as `PathSimilarity == int.MaxValue`, and the comment above it already says "the container path matches exactly". It has nothing to do with relationship ids, even though `RelationKey` is a separate concept used for `processedRelations`. Anyone reading the `ThenByDescending` chain would think candidates are ranked by relation. I'm renaming it to `ContainerPathMatches` and updating the comment in `ResolveImageRestoreTarget` that lists the ranking order, so it reads "container path" instead of "relation". The ranking position stays where it is: after policy, before object index. Any other reference to `RelationMatches` elsewhere in the project, for example in the ranked fallback or tie checks, probably needs the same update, and I'll search for it so the build doesn't break.

On the text side, the out value from `TryResolveOperationInParagraph` and `TryResolveRestoreTargetFallback` is stored in `resolvedMatchMode`. From the way the callee uses it, it is probably the text actually written, not a mode. I'll name it `actualWritten` at both call sites, and check the method definitions so the meaning is consistent there too. The exact-then-fallback flow is left alone. That flow is: trust the exact paragraph only if the range resolves and `ShouldTrustExactRestoreCandidate` passes, and stop when there are multiple fallback candidates.

Two small names in nearby helpers get the same treatment. In the layout tolerance check, `fixedTolerance` is `Math.Max(19050L, relativeTolerance)`, which is not fixed, so `tolerance` fits better. In the noise shuffle, `value` is the pixel index taken from `indices[swapIndex]`, so `pixelIndex` makes the `%` and `/` row-major arithmetic easier to read. The arithmetic itself must not change, including the swap order, because the random sequence determines which pixels get noise.

Renaming is the right approach rather than restructuring. The code already documents the correct meaning in comments, and the only problem is the identifiers disagreeing with them. The existing restore tests should pass without any edits. That is the real check, because any change in candidate ordering or error text would show up there. If a test does not already cover it, I'd add one. It would pin down that a candidate with an exact container path outranks one that only matches by object index when content, layout, signature and policy tie. It would also confirm that the base64 cache returns the same string for a repeated relation key.